The AI move-state classes, such as AIMs_mid and the AIMs_near and AIMs_etc families, have a "Token / RID / RVA / File Offset" comment above almost every class, method and field. These hex numbers tell a reader nothing about behaviour. They clutter every file, and the explanatory comments are harder to spot among them. Please strip these annotations across the move-state classes so the files read cleanly. Keep the comments that explain logic, and make no change to behaviour.

Right now AIMs_mid has a "// Token: 0x... RID: ... RVA: ... File Offset: ..." line on the class, on IsLeftSideMoveType, AIEnter, AIExcute, SwitchToNextState and ResetIgnoreStateList, and on the static leftSideCategory and rightSideCategory arrays. Nothing in the code reads them. The numbers are not stable identifiers anyone maintains, and they will drift as soon as the code is edited. The useful comments sit in between: the note on search taking priority in AIExcute, the ignore-list ordering note in SwitchToNextState, and the XML summary on ignoreStateList. Those are what a maintainer needs, and they get lost among the noise.

The fix is simply to delete every line of that exact Token pattern and leave everything else alone. I want to avoid a broader comment cleanup here. Rewording or dropping the explanatory comments would mix a mechanical change with judgement calls, and that makes review harder. The same pattern appears in the sibling states: AIMs_near_leftFlee and rightFlee, leftCircle and rightCircle, leftSpiral, and AIMs_etc_rightCross. Those get the same treatment, so the whole family stays consistent. Other files in the namespace probably carry these lines too, and they still need a pass.

Because only comments go away, the compiled behaviour should be identical. The things to watch are that no real code line is deleted by mistake, especially field initialisers next to the comments, such as the static arrays here or the step-sustain constants and fields in the near states. The `///` doc comments must also stay intact. For verification, the project should build cleanly, existing behaviour tests of the move states should pass unchanged, and a search for "RVA:" or "File Offset:" in the touched files should come back empty.